Placemark icon colours in the KML export come out wrong in Google Earth and similar viewers. A point marked red shows up in a different colour, because the red and blue channels appear swapped. Exported markers should show the same colour the item carries.

KML expects an icon colour as eight hex digits in aabbggrr order. The export loop builds strColor from item.Color by writing A, then R, G, B, and the comment next to it even says so. Alpha and green land in the right place, but red and blue are written into each other's slots. Any colour that is not symmetric in R and B renders wrong. Pure red, for example, becomes blue.

The fix is to write the bytes as A, B, G, R, each still formatted with "X2", and to shorten the comment so it only states the KML order. I prefer this over reshuffling the Color before formatting, because it keeps the mapping readable in one place. Empty colours are still skipped by the IsEmpty check, so no style is written for them. A test should export a placemark with a known colour, such as opaque red, and check that the <color> element reads FF0000FF. An asymmetric colour would catch a partial swap.